The log entry's two tag-derived properties, Reminderyn and IsReminderOn, only throw "not implemented". Any pass that checks tag events therefore crashes. It cannot tell which items should move on to their tag's next tag and which should just lose the tag, and it cannot tell which events belong in the reminders list. Both answers should come from the event's current tag settings.

Today both getters throw NotImplementedException. The old comments say CheckTagEvents moves an item on to the next tag for "reminder" events and removes the tag for the others, and that IsReminderOn decides whether the event shows in the reminders list. Both answers depend on the tag record, not on anything stored in the entry, so I look the tag up by Tagid in Commns.Tags. If the tag is gone, the result is null and both properties give false. Callers must read these under TagsLocker, and I note that beside the lookup. CheckTagEvents still needs a check that it actually holds the lock.

IsReminderOn is simply tag.reminder == true, written that way because the flag may be nullable. Reminderyn needs more than that. A tag that doesn't remind but has a next tag (nexttagid > 0) and autotagonevent set should also keep the item moving on rather than drop the tag. So it is reminder OR (nexttagid > 0 AND autotagonevent). Tests should cover a missing tag, a reminder tag, an auto-switch tag with a next tag, an auto-switch tag with nexttagid 0, and a plain tag that removes itself.